The main window can generate the mobile anchor's trajectory with any of the twelve planners, but nothing then runs the wireless sensor network while the anchor follows that path. The user should be able to choose whether the sensor layout is generated fresh or read back from the saved scenario, pick the sensor radio (Mica2 or MicaZ) and the propagation model (Two Ray Ground or Shadowing), and start the run. It should last the entered duration, show progress, and write per-second traces of anchor movement, sensor localization and residual energy next to the trajectory's files.

Today the window collects the number of sensors, anchor speed, NHR, resolution, curve level, trajectory choice and a simulation duration. Its one action, generate_Trajectory, dispatches to a planner such as the H-curve simulator, which writes files into the trajectory's folder and reports through the output label and progress bar. The duration box feeds the planners, but nothing runs the network afterwards. The network model supplies the pieces: WirelessSensorNetwork with a RunSimulation method, the temperature generator, WirelessChannel, Routing, Sensed_Data and Trace. I need to wire them into the form.

The controls I add are a pair of radio buttons for generating or reading the scenario, two drop-down lists for sensor model and propagation model with the first entry selected, and a run button. The progress bar moves below the new controls, and the output label and client height grow to match. Building the network takes the form's numeric fields plus fixed area and radius values and the two scenario flags. The user has to generate the trajectory first, because the anchor reads that trajectory's files.

For timing, I let RunSimulation run on its own thread, where it moves the anchor once a second, and I drive the network rounds from a Windows Forms timer with a 1000 ms interval. I could do the rounds inside the simulation thread or on a System.Threading timer, but either one would update the progress bar from a non-UI thread. The Forms timer ticks on the UI thread, so the progress update is safe there. It also lets a test click the button and pump messages until the timer stops. I mark the thread IsBackground so closing the window does not leave the process alive.

Each tick is one slot. It generates temperature readings, runs the channel with the chosen model indices and fixed radio constants, routes, collects sensed data, and traces every anchor's position and energy into the trajectory's folder. Each sensor that has heard beacons in apkts places itself at the integer centroid of their x and y and gets a localization trace line. Sensors with no beacons are skipped, which also avoids dividing by zero. The tick then writes the total residual energy and advances slot.

The run stops when the tick sees net.tSimulation is null, which I take to mean RunSimulation clears it when it finishes. I still need to check that it does. The thread may outlast the duration by about a second, so I clamp progress.Value to the maximum with Math.Min rather than let it throw. Clicking run again rebuilds net and resets slot and the progress bar.

Tests should run SCAN on a known topology and check four things. The anchor's movement lines stay at x = 1 while y rises in steps of the speed. Sensors beside that first leg localize onto it, and far sensors never get a localization line. The energy sheet has one row per slot, the same count as the movement lines, with values below 100 percent. The trace should also show the sensor-to-base-station exchange. Separately, a generated scenario read back should place the sensors in exactly the same positions.